The Deep Zoom viewer in this user control breaks when the hosting page is not in the application's root folder, because the XAML source path is treated as relative to that page. The viewer should load its generated XAML correctly from any page.

The control builds a collection under a destination folder and then points Xaml1.Source at "CtrlPlikos/uc/" plus sDZd plus "/Xaml.xaml". It does this both right after ccr.Create succeeds and in the else branch that reuses existing content. Because the path has no leading marker, the browser resolves it against the URL of the page hosting the control. That works only for pages that sit at the application root, and it fails for pages in subfolders. My fix is to prefix the path with "~/" so it resolves from the application root, which is what ASP.NET server controls do with app-relative URLs. This is simpler than computing a relative path per page or hard-coding a virtual directory name. I probably need to confirm that the Xaml control's Source property actually resolves "~", for example through ResolveUrl.

Both assignments must stay identical, or the first-generation case and the cached case will behave differently. Other controls in the project that set similar sources probably need the same treatment, so I want to check them too. A test should render the control from a page in a nested folder and under a non-root virtual directory. In both cases the emitted source should point to the application-root CtrlPlikos/uc folder, on first generation and on reuse.